The toast test is flaky. After tagging units, it waits for the deal page to be idle, but that wait can end before the deal reloaded by the save has arrived. The following Remove click can then be dropped by a busy model, so the expected error toast never shows. The test should wait until the save's reload has really finished.

Right now the test clicks Add and Tag to Deal, sees the "Units Tagged" toast, waits for it to close, deletes the opportunity, and then calls Idle() before clicking Remove. Idle only checks that the call button is enabled and the deal feed is not loading. After a save, the model goes not-busy just before it reloads the deal. So there is a window where both checks pass but the reload is still coming, and the click that follows gets lost.

The shared helper in AppStart is gaining an optional "before" deal and DealNow(). Idle can then keep waiting until the feed holds a different deal instance from the one captured when the test acted. Here I call DealNow() right before the Add / Tag to Deal clicks and pass that value to Idle later. It has to be captured before the save starts, or it might already be the reloaded deal and the wait would never end. Adding a delay instead would be just as timing-dependent. The deletion happens before Idle, but the reload tied to the tag save should still produce a new reference. Without the fix, this test can miss the error toast; with it, the failure toast after Remove should show reliably.